Callers editing a CMake command node can only read its arguments as a plain enumerable. They cannot replace the whole argument list in one step, and the existing edit-related members have unclear names. Callers should be able to swap all of a command's arguments at once, mark the node dirty, and then apply the edit through a clearly named call.

Right now `Arguments` is exposed as `IEnumerable<CMakeNode>`, so callers only get read access. Mutation goes through `e`, which returns the same `_Arguments` list. That list has per-item operations such as `k(index)`, which forwards to `RemoveAt`, but nothing that replaces the contents wholesale. Applying the edit goes through `e1`, which calls `ApplyEdit`. Those names say nothing about what they do. Rewriting a command's arguments therefore means removing and inserting items one by one.

I'll add a bulk `Assign` on the argument list. It clears `Items`, adds the new nodes, treats a null input as empty, and notifies the owner through `OnArgumentsChanged`, which marks the node dirty. I'll also add a `Commit` that forwards to `ApplyEdit`. I'm keeping `e` and `e1` so current callers keep working. `Arguments` changes type to `ArgumentList`, which is still enumerable through `GetEnumerator`. Call sites that rely on the old type probably still compile, but that needs a look. Tests should check that `Assign` replaces the contents completely, that null gives an empty list, that the node ends up dirty, and that `Commit` applies the edit.